Validating or loading a personal-data object crashes with a NullReferenceException whenever one of its string fields (mobile, phone, DNI/NIE, NSS, email, or any other string) is null. This happens, for example, for a record whose optional fields were never filled in. A missing optional value should be treated as empty: it skips the format checks and stays null or blank instead of aborting. It should also work whether or not the object was initialised with empty strings.

In the validation utility, each rule guard such as the one for "movil", "telefono", "DNINIE", "nSS" or "email" calls value.ToString().Trim() before deciding whether to run IsValidMovil, IsValidTelefono and the rest. So a null property value throws before the check is even reached. The TypeCode.String branch does the same when it writes the value back with p.SetValue. The model's upper-casing and trimming loops also dereference valor directly. Today InitObject<T>.Init() is empty, so nothing guarantees strings start non-null, and any DatoPersonal built from a constructor or from data with missing fields can blow up.

I'll handle it at the point of use with the null-conditional operator. string.IsNullOrEmpty(value?.ToString().Trim()) treats null as empty and skips the format rule, which is the meaning I want for an optional field. In the String case, a null is written back as null rather than throwing. I'm also making Init take the object and set null writable string properties to string.Empty. I won't rely only on that initialisation, because values can become null after construction, for example by being assigned null later. So the guards have to hold by themselves. The fecha-nacimiento rule has a different guard whose code I still need to check for the same issue. Tests should run each rule with a null value and expect no exception and no error added to listaErrores. They should also check that a freshly constructed DatoPersonal has empty strings rather than nulls.